The WordConfigurationRule constructor that parses a saved rule string names its feed-list parameter `newsFeed`, in the singular, even though it takes an array of feed names and fills `NewsFeeds`. The parameter should be renamed so its name matches what it holds and what it sets. This keeps the code easier to read alongside the other naming tidy-ups.

The constructor takes the "#;"-separated rule string plus a string array. It builds `NewsFeeds` from that array by wrapping each name in a `NewsFeed`, or leaves it null when the array is null. The array is called `newsFeed` while the property it fills is `NewsFeeds`. The remark above the constructor already speaks of NewsFeeds in the plural, so the singular name misleads. I rename the parameter to `newsFeeds` and update its two uses, in the null check and the Select. Behaviour stays the same: a null array still gives null, and otherwise there is one `NewsFeed` per name.

Renaming a parameter can break callers that pass it by name, so I still need to check call sites for a named `newsFeed:` argument. Positional callers are unaffected. This fits the other renames going in alongside it: `temp` becomes `snapshot`, `str` becomes `html`/`stream`, and `helpButtonCell` becomes `editButtonColumn`. There is no new behaviour to test, but a test could still pin down that null gives null and that names map one-to-one in order.